The car prefabs built on the host leave no drift marks on the ground when a car slides, while the other car behaviour is already set up on the base. Cars should show skid trails when drifting, as the prefab files would normally provide, so the driving feels the same as the real assets.

The car base builder in VehiclePrefabs sets up SimpleCar's tuning (top speed, push force, a linear torque curve), then CarParts with its pivots and wheel axes. Nothing on the car produces drift marks, so sliding leaves no trail. The cleanest fix is to add a DriftMarks2 component to the car right after the physics setup and give it a driftMarkPrefab. Since there is no asset to load, I build that prefab in code: a small helper that returns a "DriftMark" GameObject carrying a CustomLineRender2, with a material from the "Unlit/Transparent" shader and a width of 0.2. I keep this as a separate static helper, like the other builders in the file, rather than inlining it. I should also update the header comment to mention the cars' drift marks.

I'm assuming DriftMarks2 instantiates or clones the prefab per mark and only needs driftMarkPrefab set. That still needs a check, along with whether it needs wheel references from CarParts, which are assigned after it here. Shader.Find can return null if the shader isn't included in the build, which is worth confirming. A test should build the car and check that DriftMarks2 exists, and that its prefab has a CustomLineRender2 with a non-null material and the expected width.